The sound tests never let the physics engine decide when anything touches. They post OnTriggerEnter, OnTriggerStay and OnTriggerExit messages to components by hand and use Host.Collide to fake impacts. A missing collider, a missing Rigidbody or a trigger the player can never reach would still pass. I want these tests to get their trigger and collision events from the simulation itself, as the player, props and crates really produce them. Each test should still check the same behaviour: voice-overs, music, ambience, footsteps, collision sounds and the PA sequence. The other test suites are moving the same way.

Today every trigger scenario in these tests calls SendMessage with the player's Collider, usually through a local `body` variable. Collision sounds are checked by calling Host.Collide with a made-up relative velocity between two colliders. Neither route needs the objects to overlap or the engine to register them. The crate in the collision test has no Rigidbody at all, which the engine needs before it reports a collision, so the test probably only passes because the message is forged.

For triggers, the scenes create the box either disabled (voice-over, outdoor music, PA, explosion) or large and switched off (the reverb and sound triggers get a 100 m box; grass and puddle use a 40 m zone). The player starts inside these volumes, so a trigger that is already on would fire the moment the scene loads. Turning the collider on at the point where the test used to send Enter, and off where it sent Exit, should give a genuine enter or exit event at a known step. I plan to use a shared toggling helper and the zone builder that PlayerTests already has, moved to the common base and given an "enabled" flag. That is better than copying the SendMessage wrapper again, because the wrapper is exactly what skips the engine. The `body` locals then go away.

For the crate, I add a Rigidbody with gravity off and a small local helper. It places the crate 5 mm above the floor, gives it a downward velocity and runs two frames, so the speed of the impact is chosen by the test. The knock, crash, throttling and below-limit checks stay at 2, 8, 8 and 0.5 m/s with the same volumes expected. For the battery I cannot force a single contact, so I step frame by frame, up to 60 frames, until metal_collision plays. The PA scene gains a floor so bodies have something to land on.

There are timing edge cases. MoveSoundTrigger reacts to OnTriggerStay, so after enabling the grass zone I run two frames before checking for the rustle. The wind fade now starts on the physics step that delivers the enter event, not at the moment of a direct call. That can shift it by a frame, so I loosen the half-second volume check from 0.25 within two decimals to a 0.2 to 0.3 range. Outdoor music no longer needs its separate RunFrames(1), provided the toggle already advances the simulation. That is something I should confirm in the helper. The PA triggers are plain GameObjects, so I pass their transforms to the toggle.

Other suites change the same way: PlayerTests uses the shared zone builder and walks into the stairs and ladder, props throw real darts and balls, and the wire puzzle lets the sockets' own colliders detect the wire. The helpers have to live somewhere common to all these test classes, probably the GameTest base.

The tests should still check the same outcomes: the radio voice-over's position and its refusal to overlap, the music's volume and mixer group, the ambience, reverb zone and bus volume, the footstep splash and quieter step, and the PA cut-offs and explosion ending. They should now also fail if a collider, trigger flag or Rigidbody needed for the event is missing.